The Kn05 psychooncological distress screening indicator still tests case categories against long German-named members of LungeCaseCategory. Its denominator filter should use the category set the other lung indicators are moving to, so that eligible cases keep being counted.

Right now the denominator predicate in Kn05_PsychooncologicalDistressScreening returns true for six categories: operable primary, interdisciplinary inoperable primary, the "only if tumour board after operation" category, postop recurrence, postop distant metastases, and Unklar. The other lung indicators (Kn04, Kn06, Kn07, Kn29–Kn32, Kn01a, the ToDo evaluator) are being moved onto a different set of members: PrimaryOp, NO, CategoryONV, CategoryONN, CategoryONPatientKeinGewebe, R, F, Unknown. Kn05 has to match that set, or it will probably stop compiling or drift out of line with its siblings.

I map each old category one-for-one onto its new member, the same way Kn06 does, because the two indicators have identical filters. For the operable group I use case_category.In(LungeCaseCategory.PrimaryOp), since PrimaryOp appears to be a set and not a single value. I don't know yet what PrimaryOp contains, so I still need to check that. A test should pin down that each of the six mapped categories counts and that any category outside the list gives false.